The report-building code in this class uses throwaway local names for the pieces of text it assembles. In the user header block, the company and site lines are held in variables called `aux` and `aux2`. In the sample header, the temperature line is held in `temp`, which reads like "temporary". The list of samples gathered for the Excel export is called `vd`. Anyone editing these PDF and Excel writers has to stop and work out what each name holds. Please give these locals names that say what they contain. The generated reports and exported files must not change in any way.

Several methods in this class build PDF headers by joining labelled strings and drawing them with a `PdfTextElement`. The user block joins `name`, `address`, `aux` and `aux2`. This block appears three times: twice with hard-coded example values and once built from `customer.Name`, `customer.Email`, `customer.Company` and `customer.Site`. In every case, `aux` holds the "Company:" line and `aux2` holds the "Site:" line. The sample block also appears twice. It joins `date`, `user`, `sampleName`, `appType`, `temp`, `serial` and `comment`, and `temp` is the "Temperature:" line. The Excel export loads every sample from `ISampleLocalDatasource`, copies each one into a list named `vd`, and passes that list to `WriteAnaliseToExcel` only when it is non-null and non-empty.

Nothing is broken here. The problem is readability. The neighbouring variables already carry meaningful names like `name`, `address`, `serial` and `comment`, so `aux`, `aux2`, `temp` and `vd` stand out. The name `temp` is the worst of them, because in a block right next to a temperature value a reader can easily take it for "temporary". I'll rename them to `company`, `site`, `temperature` and `samplesToExport`, which matches the label each string starts with or what the list is for.

I could pull the repeated header construction into a shared helper, since the same four-line user block and seven-line sample block show up more than once. That would change structure, not just naming, and would widen the scope of what is meant to be a behaviour-neutral cleanup. So I'll keep the rename pure and leave any deduplication for a separate step. I'll also leave alone the other oddities nearby, such as the misspelled "Wavelenght" in the log message and the `customer .Site` spacing. The message text is output, and the spacing is harmless.

For each rename, I need every use updated in the same scope: the declaration, the concatenation passed to `PdfTextElement`, and for `vd`, the `Add` call, the null check, the `Count()` check and the argument to `WriteAnaliseToExcel`. The new names must not clash with anything already declared in those methods. I should check that nothing else in each method is already named `company`, `site`, `temperature` or `samplesToExport`. I should also check whether `sample.Temperature`, `customer.Company` or `customer.Site` could be shadowed confusingly. They can't, because they are member accesses on an object, but it's worth confirming there are no fields with those bare names in the class. All of these are method locals, so no other file references them and nothing outside this file needs to change.

The order of concatenation stays exactly the same. Each string keeps its label and trailing newline, so the drawn text is identical. The empty-store guard keeps the same condition, so an empty sample list still writes no file and never reaches the `LoadedData[0]` read that the comment warns about. The loop still logs one line per sample before adding it.

A test would pin down that output is unchanged. The simplest version extracts the text from a generated PDF, for both the fixed example header and the customer/sample-driven header, and asserts that the "Company:", "Site:" and "Temperature:" lines appear in the same order as before. For the export, one check confirms that an empty datasource produces no .xlsx file. A second confirms that a populated datasource produces a workbook containing every sample. Mostly, though, a clean compile is the real confirmation that no reference was missed.